When a tower of pieces moves past the last square of its colour's path and ends the game, drawing the screen each frame can fail. The victory screen, with the message saying whose piece reached the end, never shows. The game must finish cleanly and display that message.

Today Jogo.Casa takes the piece's position and uses it directly as an index into pecas.GetCaminho(cor) whenever it is not negative. A tower that starts three squares before the end and moves the sum of the dice can land past the last index. Any frame drawn during that move or after it then reads outside the path. The fix I prefer is to clamp the index at Count - 1 in Casa, so such a piece is reported on the final square. I could instead cap the position wherever the movement or the tower logic sets it. That touches game rules, though, and Casa only describes the board for display, so the clamp stays local.

For the test I need the Torre helper in PartidaTestes. It now lives privately in TabuleiroTestes, so I move it into the shared Jogando base as a protected static. The test builds a tower at Count - 3, rolls 2 and 3, and clicks it. It then steps Motor.Quadro and Jogo.Tela until voltarMenu is visible, with a bound of 2000 frames. Finally it checks that the motivo text reads "A peça de {nome} chegou ao fim!".